The visitor message classes in this file still derive from the agent system message base through the old `_ME` namespace, and the file imports `_ME`. That namespace is going away, so the file has to refer to `AgentSystemMessage` without it and keep compiling.

Right now the file has `using _ME;` at the top, and it also spells out `_ME.AgentSystemMessage` as the base class for `CloseShopMessage`, `BubbleAnimationEndedMessage`, `AdvanceInQueueMessage` and `BuyTransactionCompleteMessage`. The message base type is being moved out of `_ME`, probably into the global namespace alongside the other files changing with it. Once that happens, both the using directive and the qualified names break. I could keep a `_ME` alias or forward type so callers don't change, but that just drags the dead namespace along. Dropping the directive and writing plain `AgentSystemMessage` is cleaner.

Before I delete `using _ME;` I still need to check whether anything else in `VisitorAnimations` relies on it. The same goes for any other type used here that might still live in `_ME`. The constructors and fields stay exactly as they are, so message behaviour doesn't change. The real check is that the project compiles and that these messages still arrive at their agent handlers.